In the file tree, a root such as Desktop that has no subfolders at first load can later gain a folder and a file. When the user clicks that root and ticks the file in its list, the file is not counted as selected. Ticked files should always be selected.

When a node expands and its directory has subdirectories, the code adds a placeholder child named tempnodename so that the node shows an expand marker. In two places that placeholder is a plain TreeNode. The rest of the tree probably works with ThreeStateTreeNode, reading check state and selection through that type. A plain TreeNode in the tree then probably breaks the casts or the walk that collects selected files. That would explain why a file ticked under a root that had no folders at load, and got one later, is dropped from the selection. Creating the placeholder as a ThreeStateTreeNode in both spots keeps every node the same type. That seems better than adding type checks wherever nodes are read, and I still need to check that no other node creation makes plain TreeNodes.

The test should point XDG_DESKTOP_DIR at a new empty folder and load the tree. It then adds x.doc and a subfolder, clicks the root, ticks x.doc, and expects Files() to return just that path. It must restore the variable afterward. NewFolder also has to create the directory even when no files are passed, or the empty desktop will not exist.